The main form no longer builds against the LanmeTix library the project now references. That library names its enum members differently: scan modes, serial speeds, the auto-search switch, RF signal types, command results and the active-page setting. The settings reader has already moved to the new names, so the form is the part that breaks the build.

Separately, the reader auto-search assumes every port name has a three-letter prefix. On Mono/Linux, names like "/dev/ttyS0" abort the whole search.

The form should build, keep its behaviour, and find readers on both platforms.

The form talks to the reader through LanmeTix enums. Right now it uses the old member names: TR3_ScanMode.TR3_SCAN_MODE_COMMAND and friends, TR3_SerialSpd.TR3_SERIAL_SPD_9600/19200/38400, TR3_RWAutoSearch.AUTO_SEARCH_OFF, TR3_RFSignalType.RF_SIGNAL_OFF/ON/OFF_ON, APL_ActivePage.At_Grid, and a TR3_CommandResult with CR_NORMAL, CR_UNKNOWN, CR_NOT_SEND, CR_RECOMM_INVALID, CR_NOT_RECEIVED, CR_NOT_RESPONDED and CR_EXCEPTION. The library now exposes CommandScanMode, AutoScanMode, TriggerScanMode, PollingScanMode, EASMode, InventoryContinue and RDLOOPMode; Spd9600, Spd19200 and Spd38400; Disable; OFF, ON and OFF_ON; and Log for the page. The settings code already uses names like byte8 and UnSpecifiedUID. Most of the form's uses map one to one, so those renames are mechanical. The mode-name text, the speed log strings and the "[uid]" suffix in continuous-inventory mode all keep working as they do now.

TR3_CommandResult needs real thought, because its member set is smaller. CR_NORMAL becomes ACK, CR_NOT_RESPONDED becomes Timeout and CR_EXCEPTION becomes Exception. CR_RECOMM_INVALID and CR_NOT_RECEIVED both collapse into NACK. Those two already shared a silent case, so one NACK case that only breaks keeps the same behaviour. There is no CR_UNKNOWN, so Restart, SetTransmitSignal and GetROMVersion initialise cr to Fail, and Fail is also what CR_NOT_SEND becomes. That works because cr is overwritten by the controller call before the switch runs. Only a genuine Fail reaches the "ｺﾏﾝﾄﾞは送信されませんでした。" line. The summary on Restart needs to say ACK instead of CR_NORMAL.

For the starting tab, the page that used to be At_Grid is now Log. The comparison moves to Log and still maps to index 1, with anything else giving 0. I'll keep the existing ternary that sets TabPageIndex at the same time.

The port parsing is the behavioural fix. Today the code takes portNames[num].Substring(3) and passes it to int.Parse. That only works for "COMn". On Mono, SerialPort.GetPortNames returns paths like "/dev/ttyS0". The substring becomes "v/ttyS0", int.Parse throws, and the outer catch returns false, so the whole search ends on the first port. I'll take the trailing run of digits with Regex.Match(name, @"\d+$"), which means adding a using for System.Text.RegularExpressions. "COM12" still gives 12, and "/dev/ttyS0" gives 0. I could strip a known prefix per platform instead, but device names vary ("ttyUSB0", "ttyACM1"), and the trailing number is the common part. One edge case remains: a name with no trailing digits gives an empty match, and int.Parse still throws into the same outer catch. I'll note that while rewriting the comment, which should then describe only the trailing-number rule. Different device families that share a number, such as ttyS0 and ttyUSB0, also map to the same integer. Whether that matters depends on how SerialPort is turned back into a device name, and that code still needs a look.

Other places need to agree with this. The XML create, save and read code must use the same new enum members and value codes so a saved file reads back unchanged. The rest of the project probably has further old-name references to chase down before it builds.

Tests should check that a missing settings file is created with the defaults, and that changed values such as CmdTimeout, BlockSize byte8, ActiveLog and UIDOption CurrentUID survive a save and a fresh read. A focused check of the port-number rule on "COM12" and "/dev/ttyS0" would also be worth having. These tests run under Mono, so the '\'-built paths need MONO_IOMAP=all.